The level intro no longer works now that it lives in a GUI prefab. That prefab cannot hold references to the main, overlay and UI cameras from the Camera prefab, so the intro cannot drive them. The talking dialog also never appears once the level name text has shown. The intro should play through on its own, ending in the dialog.

Right now IntroScript gathers its collaborators at startup by name or through the player: the music controller, the PlayerMain script, the talking script and the level name text. mainCamera, overlayCamera and UICamera rely on inspector wiring. That wiring is gone because the cameras come with the Camera prefab, which this GUI prefab cannot reference. I'll resolve them the same way as the rest. mainCamera comes from playerScript.getMainCameraObj(), since the player already knows its camera. overlayCamera is the Camera on "Overlay Camera", and UICamera is the "UI Camera" object. This must run after playerScript is set. A missing "Overlay Camera" would throw on GetComponent, so the scene has to keep those names. A comment will record why the cameras are looked up.

At the point where the intro calls levelNameTextScript.startToShowLevelText(), nothing goes on to the talk, so I'll start the showTalkingDialog coroutine there. It starts even when levelNameTextScript is null. I still need to check that the coroutine exists under that exact name, because StartCoroutine by string fails quietly otherwise. escenaArresto also reads GameManager.playerTransform in Awake; moving that to Start probably avoids the same ordering trouble. A test should play a level intro and check that the cameras switch and the dialog panel shows at the end.